The code is full of `.ToString()` calls on values that are already strings: vehicle ids, customization vehicle ids, and even string literals used as player-data keys. They make the code noisy. They also suggest that these ids are some other type, which invites confusion about what to compare against. I want those redundant conversions gone, with no change in how vehicles, purchases or saved player data behave.

In this class, `InitCustomizationData` passes `vehicle.id.ToString()` into `GetSkinByVehicleID`. `InitVehicleCustomizationData` compares `data.vehicleID == vehicleID` but then builds `new VehicleCustomizationData(vehicleID.ToString())`. `SetVehicleCustomizationData` compares against `vehicleCustomizationData.vehicleID.ToString()`. The comparison with `data.vehicleID` is written without any conversion, so these ids are probably already strings. Calling `ToString()` on a string just returns the same instance, so I can drop each call without changing results. The same pattern shows up in the vehicle selection panel, `VehiclePurchasingSystem`, and `PlayerDataService`, which calls `ToString()` on string literals and on `UserDataRecord.Value`. I'll clean all of those together rather than leave half the codebase implying a different id type.

The one behavioural edge is null. `null.ToString()` throws, but passing the null string through does not. Calling `Convert.ToBoolean` on a null string probably returns false instead of throwing. A null vehicle id would now reach the lookup or constructor as null. That seems acceptable, but it is worth a glance. A test should check that customization lookup and replacement still match on the same id. It should also check that the player-data keys still resolve as before.